In SkinsShop, the loop that builds the skin shop items keeps each entry of customize.customizable after the first in a local named "customiz". The truncated name reads like a typo and makes the assignment to each item's customizable field harder to follow. The local should get a clear, full name and behaviour should not change.

The loop starts at index 1, because slot 0 is the template. For each index it clones templateSkin, parents it under parent without keeping world position, and copies the template's local scale. It then sets skin, customizable and index on the clone. The Customizable element is held in a local called "customiz". That name is clipped in an unclear way and sits right beside the field skinsItems[i].customizable, which it feeds.

I'll rename the local to customizable so it matches its type and the field it is assigned to. Inside the loop body, the local shadows no field of SkinsShop that I know of. Because the field is always reached through skinsItems[i], the reference stays unambiguous. It is a pure rename with no change in behaviour, so existing behaviour is the thing to check. The shop should still show one item per customizable, with matching skin and index values.